After the lunch gacha open animation, if the server's confirm response isn't successful, popups stay muted for the rest of the session, so the player stops seeing other popups. Any confirm response, successful or not, should restore popups; a successful one should still go to GachaFinal.

Right now, when a lunch gacha entity is pending and has no animation flag, the tutorial is complete, and popups aren't already force-muted, I set PopupManager.ForceMute to true and play the open animation with _OnHide as the callback. Later, in the confirm handling, only the success branch marks the entity's animation as done, sets ForceMute back to false, and loads GachaFinal. The unsuccessful path never unmutes, so a failed confirm leaves ForceMute stuck on true. That looks like the cause.

The fix is to give that success check an else branch that also clears ForceMute. I'm not moving the reset ahead of the branch, because the success path should keep its current order of marking animation done, unmuting, then loading the level. I also update the comment above the mute so it says the response clears the mute, not only a successful one. A test should confirm that ForceMute ends up false after both a successful and a failed response, and that GachaFinal loads only on success.